The test classes (blitz, obstacle, shop and pre-level tests) each keep their own copies of the same helpers: reading the screen text, checking whether an object is shown, and putting a guest on the map. These copies have drifted apart. Some check only pop-up panels, one always re-logs the guest, and the level start makes every caller pass the device again. The wanted outcome is one shared set of helpers on the common test base, so that the tests read the same way and stay consistent.

Right now `GameTest.StartLevel(device, number)` logs a guest in, plays them into LevelScene, patches their record on the server, logs in again onto the map, then loads the level and closes the tutorial and task pop-ups. The blitz tests pass `Device` every time, even though the base constructor already receives it. Each test class also defines a private `Screen()` and `Shown(...)`. The blitz and obstacle versions prepend "Pop Ups Controller/" to the name. The shop and pre-level versions take a full path. Shop and pre-level also each carry a `PlayerOnMap`. Only the shop version skips the first login when the server already has the player, and the pre-level tests repeat the map-login steps inline.

I'll store the device in the base as `_device`. I'll move `Screen`, a path-taking `Shown` and the shop-style `PlayerOnMap` into `GameTest`, and build `StartLevel(number)` on top of `PlayerOnMap`, passing a change that sets `MaxLevel` and adds areas 2 and 3. I prefer the path form of `Shown` over the panel-name form because it covers both uses. Callers that passed bare panel names need a look, since "Pop Ups Controller/" is no longer added for them. In this file the local `Screen` and `Shown` go away and the calls become `StartLevel(4)`. The obstacle tests lose their wrapper and assign `_player` directly.

There is an edge case in the setup. Calling `StartLevel` twice in one test now reuses the existing player instead of redoing the first login. `AreasOwned.Add` runs again on the second call, and whether that collection tolerates duplicates still needs checking. The map wait grows to 3 seconds before the level loads. The existing tests should pin this down by still passing unchanged, especially the obstacle test that starts several levels in a row.